The EBO authentication code stores the GUID it gets back from EBO in a local called `uglyToken`. The name is unclear and reads as a leftover. It should have a plain descriptive name so the login flow is easier to read and maintain. Behaviour must stay exactly the same.

In this method the code posts to the EBO endpoint with the user's credentials and tries to parse the response as a "D"-format GUID into `uglyToken`. If the parse fails, it logs a warning and returns null. If the GUID equals `Guid.Empty`, it logs that the credentials do not match an EBO user and returns null. Otherwise it builds the URL from `httpRoot`, `useSingleTokenUrl` and the token formatted with "D". The adjective in the name says nothing about what the value is. I'll rename it to `token`, which is what it is: the single-use token that goes into the returned URL. This fits the other descriptive renames in the controllers, such as `to` to `parent` and `p` to `countKey`.

The variable is local to the `using` block, so the rename only touches its declaration in the `out var`, the `Guid.Empty` comparison and the interpolated return string. I'll check that `token` doesn't already name something in that scope. The parse format, the empty-GUID check, the log messages and the URL format stay as they are, and so does the `WebException` handling. No existing test should need to change. A test would only need to confirm three things: an empty GUID still gives null, a non-GUID response still gives null, and a valid GUID still produces the same URL.